The test helpers can answer Mono's Save As window for the download-log test. They cannot answer an Open window, and they cannot handle a window that opens while another window's answer is still running. The new firmware tests need to pick hex files through Open and Save As dialogs and see any message boxes that follow. Without this, the firmware-update flow cannot be covered by tests.

Right now the download-log test answers the dialog with its own inline lambda. The lambda finds the plain ComboBox that has DropDown style, sets its Text to the path, and clicks the single button whose text is "Save". That code should live in a shared helper so the firmware tests can reuse it, and the helper must accept an "Open" button as well as "Save". I'll keep the exact-type check on the ComboBox, because Mono's dialog probably holds derived combo boxes too.

The timer in Dialogs calls answer directly inside its tick. If the answer clicks a button, and that click opens another window such as a message box or a second dialog, it runs modally inside the tick. The timer probably can't handle that new window while the earlier call is still on the stack. Posting the answer with form.BeginInvoke returns from the tick first, so any window the click opens is picked up on a later tick. The download-log test should then assert that Messages is empty, which confirms the save went through with no error box.